The browse view still calls the content browser's history-loading and media-navigation methods the old way, but those methods now expect extra arguments, so the view no longer lines up with them. Restoring history and navigating to a media item from this view should keep working as before.

Right now the view sets the server on iContentBrowser, then calls LoadHistory with only the saved BrowserHistory from the persisted settings, and Navigate hands the datum straight to NavigateToMedia. The content browser's entry points are being widened elsewhere: LoadHistory gains a second parameter and NavigateToMedia gains two more. This view has no value to supply for them, so I'll pass null and 0, which I expect mean "nothing extra" and a default starting point. I still need to confirm that against the new signatures.

I could instead keep the old signatures as overloads in the content browser. That would leave two ways into the same logic, though, and passing the values explicitly makes the default visible at this call site. The ordering stays the same: SetServer still runs before LoadHistory, so the saved paths resolve against this endpoint. Other callers of these two methods probably need the same update and should be checked. A test should show that history restored through this view and a Navigate call behave as they did before.